The summary screen script carries some noise that makes it harder to read than it needs to be. Adding the gem bonus to the level's gained-gems total goes through a long, fully qualified type cast. The screen-progress debug messages each spell out the full namespace of the logging class. Related UI scripts are being tidied of the same kind of redundancy at the same time. I want the summary code to read cleanly and stay consistent with those scripts. Gem totals, screen-progress decisions and log text must behave exactly as they do today.

When the bonus gem counter finishes, the summary screen adds m_currentGemBonus to LevelManager.GemsGained through an explicit cast to CodeStage.AntiCheat.ObscuredTypes.ObscuredInt. It then adds the same bonus to m_desiredGems and m_totalGemBonus and resets m_currentGemBonus to zero. BtnClicked_SummaryFinish picks the next ScreenProgress value: JOEY_UNLOCKED, JOEY_TRANSFERED, LOGIN or LEADERBOARD. Each branch logs through UnityEngine.Debug.Log. None of this is broken. The problem is readability: the fully qualified cast and the namespace prefixes make simple lines long. They are also out of step with the other UI scripts, which are dropping redundant this., go.gameObject and extra parentheses.

I will write the gem addition as a plain += and rely on the implicit conversion from the bonus value to GemsGained's type. That only works if the type GemsGained uses, probably ObscuredInt, really accepts an int implicitly. If it does not, the line stops compiling, so I need to check that operator before relying on it. A using directive for the obscured-types namespace would also shorten the cast, but it keeps a cast the conversion probably makes unnecessary. For logging I will use plain Debug.Log. That is only correct if Debug resolves to UnityEngine.Debug in this file. If the file also imports System.Diagnostics, the name becomes ambiguous or resolves to the wrong class. So the file's using directives still need a look, and I may need an alias or to keep the qualifier.

The message strings stay exactly as they are, and so do the branch conditions and the order of the branches. Only the way the logging class is referenced changes, so the console output should be identical. The other tidy-ups in UI_Toast, UI_Results and UI_Hud are the same kind of cleanup, with no behaviour change intended. This file needs nothing more beyond confirming that it compiles.

A test should pin down two things. First, after the bonus is applied, GemsGained rises by exactly the old m_currentGemBonus, and m_desiredGems and m_totalGemBonus rise by the same amount. Second, each finish-button branch still sets the same ScreenProgress value and logs the same text. A clean compile with no ambiguous-reference error is the other check that matters here.